On the gameover levelup screen, the fill bar starts at whatever width it last had instead of at the player's progress before this run. Crashing into an exploding AI car can also set it off again while the player stays in the wreck. The bar should start at the saved progress, and each car should explode only once.

The levelup screen code reads old_percent from tmp_progress and sets level_text to from_level, but it never resets levelupFill's width before animating. A fresh save therefore shows a stale bar for a moment. I'll set levelupFillRect.x to levelupFillSize times old_percent and apply it to sizeDelta, so the animation grows from the true starting point. In AIControl, the crash handler for explode_on_crash runs on every overlap. I'll return early when the SpriteRendererAnimAddon is already disabled, since disabling it is what marks the car as exploded. That avoids adding a separate flag.

In the test, the old Crash helper plus "wait 1" hides the starting state. Instead I'll put Car at the player's position and step Engine.Frame until scene.levelup is active. Then I'll assert the fill width is 0 on a new save. After "wait 3", I'll check that level 2, 100 points, the Levelup anim and the texts are all still right.